The XML file handler still tags every inferred column as a Dimension and maps CLR numeric types to the separate Integer and Double data types. This no longer matches the consolidated field classification the other data handlers use. XML-sourced fields should report the same field type and numeric data type as the other sources, so they behave the same downstream.

Right now XMLDataHandler builds a field for each column with FieldType set to DataSetFieldType.Dimension. Its ConvertTypeToDataSetFieldDataType switch sends Int16, Int32 and Int64 to Integer, and Double and Decimal to Double. The field classification is moving to a smaller vocabulary. Plain columns become DataSetFieldType.Column, and integer and floating types both collapse into DataSetFieldDataType.Numeric. I'm making the same edit in RestApiDataHandler and PostgreSQLDataHandler. If XML alone kept the old members, it would either stop compiling once those members go away, or it would produce fields that downstream code no longer expects.

The Int64 case deserves a thought. One could keep integers and decimals apart, as the Clickhouse connection handler does with Decimal. But this handler's sibling, the REST handler, merges them into Numeric, so I'm following that. String, DateTime, DateOnly, Boolean and the String fallback stay as they are. A test should feed a DataTable with int, long, double, decimal, string and bool columns and assert Numeric for each number column, the unchanged mappings for the rest, and Column as the field type. Any other code that still switches on Integer, Double or Dimension probably needs a look too.